The class that builds chart series data has an unclear name, `zTjZ`, that says nothing about what it does. Tests and chart code that refer to it are hard to read. It should have a descriptive name, with its behaviour left unchanged.

The builder class's own summary says it groups rows per key and walks the Y and X key levels to emit pages of chart shapes. Its name, `zTjZ`, tells a reader none of that. OZChartComponent constructs it with `(this, xlmbQ)` and calls `makeChartData`, and the Oz test calls its static `sort_For_X` through the `OzEngine::` alias. Renaming the class to ChartDataBuilder matches the summary and the local variable name `builder` already used at the call site. I keep the member names, including `sort_For_X` and `makeChartData`, because they are not what this task is about, and keeping them holds the change to the type name alone.

The constructor has to be renamed along with the class. Every reference has to follow, including the test, which uses the extern alias and the fully qualified name. Other uses elsewhere in the project probably exist, and I still need to search for them. The existing test, which checks that `sort_For_X` orders the names as 2.5, 7, 10 and the values as 25, 70, 100, should pass unchanged under the new name. That shows the rename did not change behaviour.